The existing skill test in the game's test suite only covers the weapon skill. It does not check the berserk whirlwind skill at all. I want coverage that pins down two things. When the girl sub-character uses the whirlwind, its blade should reach an enemy standing one tile right and one tile up from the player. The hit should deal the "zombie_hands" weapon damage scaled by the player's base damage. Then regressions in the skill's placement or damage scaling get caught.

The test already boots the arena, creates a new game and calls PlayerView(), but it throws away the result. It checks that exactly one pistol-skill sprite with name "S" on the ally bullet layer appears and then vanishes after 1.5 seconds of frames. There is nothing for berserk_whirlwind, so a change to its orbit or its damage formula would go unnoticed. I'll keep the PlayerView() result as `player` so I can place an enemy relative to it. The blade circles a tile around a point a tile above the wielder. That means a zombie at the player's position plus one tile in x and one in y, using SpriteUtil.GetTileSize(), should get hit soon after the skill is used.

To make the damage check unambiguous, I set the player's base damage to the zombie's base damage plus 5. I also refill mana to GetManaLimit() so Use() returns true. The onChangeHealth handler records only the first health loss, so later orbit hits don't add up. After about 0.3 seconds of frames, the first loss should equal the "zombie_hands" damage times the player's base damage, truncated to int. This probably relies on the whirlwind using that weapon's data, which is worth confirming in the skill definition. The existing checks that EngineHost.exceptions is empty and the AmmoManager.Clear() cleanup still run after the new part.